The auto-backup log window shows wrong times for backups taken before 10:00. The log stores the time as a number without leading zeros, such as 320 for 03:20, so early-morning entries come out garbled. Every log row should show its correct time.

The log form fills each row by reading the TimeVal node's InnerXml and passing it straight to TimeConvert. TimeVal holds hour*100+minute, so 03:20 is stored as "320" and 00:05 as "5". TimeConvert expects four digits, so any value shorter than that is split in the wrong places. The date column has no such trouble because DateVal is always a full yyyyMMdd string. I could change TimeConvert to pad its own input, but it is probably called elsewhere with strings that are already four digits, and I would rather not change its contract. Padding at this one call site keeps the fix local. I apply Val and then Format with "0000", which turns "320" into "0320" and "5" into "0005" and leaves "1430" as it is.

Val returns 0 for empty or non-numeric text, so a blank TimeVal shows as midnight instead of throwing. That is a small change in behaviour; anything that does throw still lands in the row's Catch as before. I want a short comment saying how the value is stored. A test should load a log entry with TimeVal 320 and check the rendered time, plus one four-digit value to confirm it is unchanged.